The electric switch does not behave like the construction piece it is placed as. Its hit points are not taken from that piece, and when it destroys itself it is removed as a ground-placed object rather than through the construction. The switch should share the construction piece's health and be torn down the way construction pieces are, so grid tests on foundations behave consistently.

Right now ElectricSwitchInteractive sets its LineId and renderer colour on start, but it never fills _maxHp or _hp from anything tied to how it was placed. SelfDestroy takes the switch out of _electricityManager.Switches and then calls WorldObjectsCreator.RemoveGroundPlacementObject(this). That treats the switch as a free-standing ground object. The grid tests instead place the switch as a device on a foundation, where it carries a ConstructionCustomObject. On that path the ground-placement removal is probably the wrong cleanup and could leave the construction's bookkeeping stale.

I'll read the hit points at start from the ConstructionCustomObject on the same GameObject, taking _maxHp from GetMaxHp() and _hp from GetHp(). In SelfDestroy I'll call DestroyCustomObject() on it in place of the ground-placement removal, and keep the removal from Switches. This assumes every switch carries that component, so a switch without one would throw. I should check that no switch prefab still goes through ground placement. A test should pin down that the switch's hp matches its construction piece, and that destroying the switch removes it from both the grid's switch list and the construction.